Two small readability problems in the input handling code are worth tidying. In raycastForTouch, the touch position vector is called "power", which misleads anyone reading it. The cached AI_CarTurn lookup also assigns playerTurn to itself twice in a chain. Behaviour should stay exactly the same.

In raycastForTouch I build a Vector3 from the touch's x and y with z at 0 and pass it to UICamera.Raycast. The local holding it is named "power", but it is just a screen-space point, so I rename it to screenPos. It has no other uses in the method that I need to follow beyond the Raycast call. In the key handler, the line that lazily fetches AI_CarTurn from PlayerCar.instance reads "playerTurn = playerTurn = ...". The chained self-assignment is harmless but confusing, so I drop the duplicate and keep the null check and the GetComponent call unchanged.

Both edits are purely cosmetic. Control flow, the null guard and the hoveredObject comparisons stay as they are, so nothing else in the file needs to change. No test is needed. A quick manual check that touch hits on the UI hit boxes and the mapped keys still steer the car is enough.